Several UI tests fill the login panel's nick, password and serial boxes by hand, line by line, before doing something other than pressing the login button. The test harness should offer a way to fill the panel without signing in, so these tests stay short and consistent.

Today the harness's SignIn sets txtNick, txtPass and txtSerial on frmMain and then clicks pbLogin, all in one routine. Tests that only want the fields populated, such as checking the login checkboxes' ini keys, clearing or cutting fields, or signing in from the tray menu, cannot use it. So they each repeat the three assignments. I'll split the field-filling into its own public Fill routine and have SignIn call it before Click(f.pbLogin). That keeps SignIn's behaviour unchanged for existing callers while giving the other tests one place to set the panel.

A variant of SignIn with a flag to skip the click would also work, but a separate routine reads more clearly at the call site. The three tests that set the fields by hand then switch to Fill. Since SignIn now delegates, those tests and any SignIn-based test exercise the same filling path, so the existing tests cover the change without a dedicated new one.